The Publish Block Template dialog has two faults. When a user unchecks one block, properties still shared by the other checked blocks (such as Layer or a POWER attribute) lose their check. Saving a new template without ever opening the options dialog writes the default extract flags in place of the scan flag instead of adding to it. Both should behave consistently so the saved template reflects what the user chose.

When the property list is rebuilt after a block check changes, each row's checked state comes back through CheckedPropList.Contains(propDesc). That is identity matching. A row merges the descriptors of every block that carries that global name, and a fresh discovery may hand back different descriptor objects. So Layer or POWER can come back unchecked even though blocks that still have it remain checked. I plan to match on GlobalName instead. That fits how rows are keyed in BlkPropsListView, and it is a better fix than trying to keep descriptors stable across rebuilds.

On save, when neither bInitOption nor bDxSettingsSaved is set, ExtractFlags is assigned DefaultExtractFlags (5). The assignment discards ScanExtractFlags (16). OR-ing the defaults in instead gives 21, which probably matches what the options dialog's OK does, and I should check that. The doc comment on DefaultExtractFlags needs updating to match. Tests should pin two things: Layer and POWER stay listed as checked after VALVE is unchecked, and a plain save writes ExtractFlags="21".